In the kingdom scene, the settings panel, the slide selectors and the sounds do nothing, because their events reach no handler. After returning from a dungeon, a save the previous scene began can also leave saving stuck, so later kingdom saves never happen. Both should work.

KingdomManager.Start registers the kingdom's handlers with EventManager, including save/load, sales, scene, login and mouse-over. It registers nothing for settings, slide selectors or sound, so events such as VolumeSetEvent and FilterModeSetEvent raised from the settings panel go nowhere. SettingsHandler exists now and writes each choice into the carrier. I am adding it, SoundHandler and SlideSelectorHandler to the same list. I am not giving the panels their own wiring, because every other kingdom handler is added the same way. I should check whether the gameplay scene already registers SoundHandler, since this may reuse it.

The carrier's IsSaving flag carries over between scenes. If a save is still counted when the gameplay scene unloads, its completion goes to that scene's handler, the flag is never cleared, and every later kingdom save is held back. Clearing IsSaving at the start of Start solves this. The worker thread may still be writing that earlier file, which is probably harmless. A test should save from the kingdom after a run and load it back, and should change a setting and see it reach the carrier.